Several data mappers read and write DateTimeStamp and Row_ID through a redundant cast to EntityBase<…Key>, while neighbouring fields such as Row_Version use the entity directly. The JCMJob mapper should read these the same plain way, so the code is consistent and easier to follow, with no change in the values returned.

In the JCMJob value getter, the JDSTAMP and JTSTAMP cases return DateTimeStamp and JRWID returns Row_ID, all through ((EntityBase<JCMJobKey>)dataObjectToUse). JRWVR reads Row_Version straight from the JCMJob member. The cast adds noise and makes these cases look special for no clear reason. I will drop it and read dataObjectToUse.DateTimeStamp and dataObjectToUse.Row_ID directly. Both stamp codes still return the same full value.

This is only safe if JCMJob inherits these properties from EntityBase<JCMJobKey> and does not hide either one with its own member. If it did, the cast would pick the base member and removing it would change the result. I still need to check that on the entity class. The comments next to these cases talk about reading through the EntityBase view, and the JDSTAMP one says to keep the cast. They will be out of date after this, so they need a look. The commitment item, drawing and active contract item mappers use the same pattern in their setters and getters, so they should get the same cleanup. A test should confirm that JDSTAMP, JTSTAMP and JRWID return the entity's DateTimeStamp and Row_ID unchanged.